The number of months for which monthly backups are kept is defined in the retention policy class, apart from the backup schedule settings. The two can drift apart. Pruning should read that count from the same single place the schedule uses, so every part of backup handling agrees on it.

In `VelratoBackupPolicy` the pruning logic sets `dailyWindowStart` to today minus `keepDaysCount - 1` days. It sets `monthlyWindowStart` to the first day of the current month moved back by `MonthlyKeepMonths - 1` months. Dailies older than that lose monthly protection. The comment says "11 months back", so the value is probably 12. I want that count to live beside the rest of the schedule settings in `VelratoBackupSchedule` and not as a member of the policy class. The policy should refer to it by the qualified name, `VelratoBackupSchedule.MonthlyKeepMonths`.

The value has to stay exactly the same, or the window and its comment quietly change meaning. I still need to look for any other unqualified use of `MonthlyKeepMonths` in this class and in other files, and remove the old declaration so two copies cannot coexist. `AddMonths` on the first of a month handles year rollover, so the arithmetic is unaffected. A test should fix `monthlyWindowStart` for a known date, for example one in January, where the window crosses into the previous year. It should also check that the last daily backup of the oldest protected month is kept.